The server-reply handlers in CoreDataManager decide success by comparing the reply's code to a bare literal 1. Nothing at the comparison says what 1 means. If the server's success value ever changes, every handler has to be found and edited by hand. The daily sign-in reply may also have its own success code, separate from the generic one.

These checks should use the project's named error codes, so a reader can see which outcome each handler waits for. They would then stay in step with one shared definition. Behaviour in each handler should otherwise stay as it is.

Each of these handlers deserializes its reply and stores it in msgBase. Some hide the loading window. Then each gates its local work on msg.code equal to 1. The work differs by handler. The enter-game reply rebuilds the roster. The sign reply sets IsSigned. The task reply calls ChangTaskFlag and UpdateTaskCompletedCount. The mail reply calls OpenMail. The monster purchase adds the monster and then selects it. The skin purchase calls AddMonsterSkin. The skin change calls SetCurrSkin. The ladder-reward and select-monster handlers have empty success branches. The logic is fine, but the magic number hides intent, and it repeats the server contract in many places.

The project already has an ErrorCode enum, and I want to compare against it. Most handlers should use ErrorCode.SUCCESS. The sign reply is different: it has a dedicated SIGN_SUCCESS member, and that member reads as the code the sign-in flow reports on success. I need to confirm what values SUCCESS and SIGN_SUCCESS hold. If SUCCESS is 1, those handlers behave exactly as before. If SIGN_SUCCESS is not 1, the sign handler's behaviour changes. That is only right if the server really sends that value for a successful sign-in. So I will check the enum and the server's sign reply before relying on it.

msg.code is compared as an integer, so I cast the enum with (int) at each site. I considered a shared helper such as an IsSuccess check on the message base. I prefer the inline cast. It keeps each handler readable on its own, and it lets the sign handler name its own code without a special case in a helper. A helper would also touch the message types, and this should stay a change within one file.

Several things stay as they are. The empty success blocks stay, and so does the loading-window hiding, which in some handlers happens before the check and in others regardless of it. The existing comments still say "code 1". They stay accurate only where the matching enum member equals 1. I leave them alone here, but they should probably be reworded later to name the outcome instead of the number. I should also search the rest of the file for other literal code comparisons that need the same treatment. Nothing outside this file needs to change, since the enum already exists.

A test should feed each handler a reply with the success code and check the side effect. The roster is rebuilt, IsSigned becomes true, the task flag and count update, the mail opens, and the monster or skin is added or set. It should also feed a non-success code and check that none of these happen, while the loading window is still hidden where it was before. For the sign handler, the test should pin the exact value that now counts as success, so any mismatch between SIGN_SUCCESS and the server shows up.